The GM's reception window has no test coverage. Existing tests drive reception only through chat posts such as "参加", so nothing checks the path where the GM opens the reception window from the Game menu, selects server members to add, and removes a player after confirming a dialog. I want a test that drives that window like a GM would. It should check that the player list shows the added members in order, that the game keeps only the remaining player, and that the right add and remove announcements are posted to the 全体 channel.

The tests in this class exercise joining through chat messages posted via the fixture, for example the 30-player cap. The GM side goes through a ReceptionForm opened from the main window's TsmiGame → TsmiReceptionGM menu, and no test touches it. Its controls, LbUser, LbPlayer, ButtonAdd, ButtonRemove and PanelDefault, are private fields. To drive the form from a test I either make them accessible or read them by reflection. I'll read them by reflection with NonPublic | Instance so the form's code stays as it is. That needs System.Reflection, plus Discord.WebSocket because LbUser holds SocketGuildUser items.

Timing is the hard part. Add and remove probably run asynchronous work and disable PanelDefault while it runs. If I click the buttons back to back, the second click could land while the first is still busy. So I'll queue the GM's steps and run them from a WinForms Timer. On each 10 ms tick it checks whether PanelDefault is enabled again, and only then runs the next step. The steps are: select アリス and ボブ in LbUser and click add; then capture LbPlayer's names, select ボブ, and click remove; then close the form. The harness hooks in through MainWindow.OnShown<ReceptionForm> and then drives the message loop with window.Pump inside MainWindow.Run.

Removing a player probably shows a confirmation. I'll prime ServerFixture.Answer with Yes followed by Cancel before clicking remove. Yes confirms the removal, and Cancel probably declines any follow-up prompt, such as whether to notify the removed user. How many prompts actually appear still needs checking against the form's code. If there are fewer, the queued Cancel is unused, which is harmless as long as Answer tolerates leftovers.

The test should pin down several things. The player list showed アリス then ボブ after adding. game.PlayerList ends up as just アリス. The second-to-last post in 全体 is the two PlayerAdd messages (アリス as 1, ボブ as 2) combined with Static.Add. The last post is PlayerRemove for ボブ with count 1. Those checks mean a single click adds both members in one combined announcement, and removal reports the remaining count. One more point: the method is placed after the existing test, so the closing brace of that test has to stay intact.